The string helpers in the social manager build their results through throwaway local variables and piecemeal concatenation, which makes these small methods noisier than they need to be. Tidy them so each one reads as a single direct expression. The share link, lost/win messages and share message must come out exactly the same as today.

Four methods in ZaltevikSocialManager each build a string in steps before returning it. getLinkToShare copies ZaltevikConstants.URL_LINK_STORE into a local and then appends "a". getLostMessage and getWinMessage put MESSAGE_LOST or MESSAGE_WIN plus " playing Santa Roll" into a local msg and return it. getShareMessage joins "You should try Santa Roll" with a separate storeStr holding " on the Android Market!". None of these locals is reused or logged, so they only add lines. I will make each method return its expression directly, and fold the share message into one literal, since both pieces are fixed text.

The main risk is changing the output by accident, so I need to keep every space and character: the leading space before "playing" and before "on", the trailing "!", and the "a" suffix on the link, whose meaning is unclear but which I keep as it is. The method signatures and access modifiers stay the same, so callers need no changes. A test should check that each method returns exactly the strings it returns now, including the concatenation with the constants.